Test code builds its scene objects through a named-GameObject helper that sits on the test host class, next to the per-test reset (`Fresh`). Every fixture reaches into the host class just to make an object, which mixes two jobs and makes fixture code harder to read and reuse. The wanted outcome is that test authors create named objects, optionally under a parent transform, through a small dedicated creation helper separate from the host lifecycle. All existing tests should use that one spelling and behave exactly as before.

Right now every fixture here calls `TestHost.Go(name)` or `TestHost.Go(name, parentTransform)` to make a named GameObject. The same class also provides `TestHost.Fresh()`, which each test calls first to reset the world. Stepping, running and prefab creation go through a different class, `Host` (`Host.Step`, `Host.Run`, `Host.Prefab`). So the host class does two unrelated things: it manages the test's lifecycle, and it acts as the factory every helper such as `Controller`, `MakePot`, `Guide` and `Streak` leans on.

That mix is the whole problem. A helper that only needs an object still has to name the lifecycle class. The factory is the most-called method in the tests, and it is tied to the class whose real purpose is resetting state. I want a small creation helper of its own, `Make.Go`, with the same two shapes: a name alone, and a name plus a parent transform. `TestHost` would keep `Fresh`.

I could leave `TestHost.Go` as a forwarding shim and move callers over slowly. I'd rather change every call site now, across this file and the effects, loading, pet, tile and start-screen tests, plus whatever else uses it. That way there is one spelling, and no second path lingers and gets copied into new tests. Inside each test the change is mechanical. `TestHost.Fresh()` calls stay where they are, and so do the `Host.*` calls. Only the object factory moves.

There are a few places to watch. The parented overload is used to build hierarchies that tests later query by child name, such as `monsterAC` under a monster ball, `GuideImage` under the give panel, `Sprite` under the finger panel, and `shenti` under critters. So `Make.Go(name, parent)` must set the parent the same way, or lookups like `transform.Find("monsterAC")` will break. Some fixtures deactivate an object right after creating it and reactivate it later to control when `Awake` or `OnEnable` runs, as with the pool, `PanelPlay` and `Hidden` in the loading tests. So the new helper must return the object active and must not touch components or add any. In the pet tests, a call happens inside a `Host.Prefab` factory lambda, under a freshly built model. The helper must work there too, not just at the top level of a test. It also has to put objects into the same world that `Fresh` clears, or state will leak between tests.

I also need to check the rest of the project for other callers of `TestHost.Go`, probably in more test files, and move those as well. Whether the old method can be deleted depends on that search. If nothing else references it, I'll remove it so the build catches anyone who reaches for it again.

The existing tests are what pin this down, since their behaviour should not change. Examples include the target label reading "1/3", the stage label reading "4", and the star activation pattern. Beyond that, a short direct test of the helper is worth adding. It should check that the object gets the requested name, is active, carries no added components, and when given a parent is found through that parent's `transform.Find`. It should also check that `TestHost.Fresh()` still clears objects made this way.